The store repository helper, which runs scalar, table and exec queries inside a caller's connection and transaction, is moving to the Velrato name. This file still calls it by its old Sila name in the account leaf check, the currency lookup, the hotel-room clash check, the default room-unit lookup and the stay write-back. Every call here should use the new name, so the project builds and reads consistently once the old name is gone. The SQL, parameters, rejections and results must behave exactly as they do today.

Every data access in this file goes through static helpers on SilaStoreRepository. They take the caller's SqlConnection and SqlTransaction, a SQL string and name/value parameter pairs. RequireLeafUnder and IsLeafUnder use Scalar to count undeleted leaf accounts, visible ones unless IsLeafUnder gets @v=0, whose ancestry, walked up to 60 levels by the recursive "up" CTE, reaches the root taken from TblTreeStatic. Currency uses Table to read CurrSarf. DemandHotelStay uses Scalar with UPDLOCK, HOLDLOCK to find a clashing booking. NormalizeHotelLines uses Table to pick the default room unit. ApplyHotelStay uses Exec to write room, dates, status and booking links back to TblFatora.

The need is a rename, not a fault in this logic. The repository is now VelratoStoreRepository. Callers elsewhere already use it: the order inbox processor takes a VelratoStoreRepository and calls its Table and Exec helpers, and the receipt entry service calls its DemandWritable and Exec. This file still names the old type, so it is out of step with the rest and will probably stop compiling once the old type is removed. The fix is to point each call at the new type with the same method and the same arguments.

I could add a type alias at the top of the file, or keep a thin forwarding class under the old name, and leave the call sites alone. That would be a smaller edit. But it keeps two names for one thing and hides which repository this code really depends on. The other files are updating their call sites directly, so I will do the same. The rename is narrow. SilaWebRejection, the rejection codes and any other Sila-prefixed names in this file stay as they are, since only the repository type is moving.

The main risk is changing something by accident while editing these long lines. The SQL text has to stay identical, character for character. That covers the ancestry CTE and its Depth<60 bound, the r.Root>0 guard that makes a root of 0 or less reject every account, the @v=0 escape for hidden accounts, and the clash condition @in<ISNULL(RealCheckOutDate,CheckOutDate) with DATEADD(day,-1,@out)>=CheckInDate. The parameter lists must keep the same names and order, including If(visibleOnly, 1, 0) for @v and the two ApplyHotelStay branches. Currency must still reject an unknown currency id before the base-currency shortcut returns 1. The hotel clash check must still pass through DesktopWaits before it throws WEB_ROOM_NOT_AVAILABLE.

Beyond this file, I still need to search the whole project for any remaining SilaStoreRepository references. That includes other partial class files, background workers and tests, which should all move in the same change so nothing still depends on the old name. I also need to confirm that the new class exposes Scalar, Table, Exec and DemandWritable with the same shared signatures. If any overload changed, these calls would bind differently.

For tests, a clean build is the main check. Beyond that, existing tests should pin the behaviour down. Leaf checks should reject hidden, deleted, non-leaf or out-of-root accounts, and accept hidden ones when visibleOnly is false. An unknown currency id should raise WEB_CURRENCY_MISMATCH. A stay from day 12 to day 14 should not clash with a booking from day 10 to day 12, while an overlapping stay should be rejected. A room with no positive-quantity unit should raise WEB_ROOM_UNAVAILABLE. Named and unnamed bookings should set HajezID and HajezDocumentType as before. If these results are unchanged, the rename is complete.